When the serial port cannot be opened at first, for example because something else holds it, the app reports the failure and never connects afterwards. It should keep trying and connect once the port is free, so a robot plugged in later still works without a restart.

The existing test makes a placeholder file in SceneFixture.Dir to block COM5. It waits for "OpenFailed : COM5" and checks that SerialPortManager.Instance.IsConnected stays false. After deleting the file it only expects "Disconnected : COM5". That pins the behaviour I want to change: a port that failed to open is simply given up on. The retry itself probably belongs in the manager's open and status handling, and that still needs a look, so the open attempt is repeated after an OpenFailed instead of ending in a Disconnected state.

For the test I switch to COM3. That is probably the port a Robot started on SceneFixture.Dir serves, so a real connection can be proven rather than only a status string. While the file exists the port must still report OpenFailed and stay unconnected. Once the file is gone and a Robot is running, IsConnected must become true within the wait. After the Robot is disposed it must fall back to false, so the retry does not leave a stale connected state.